The menu screen's drawing code carries explicit numeric casts where C# already converts the value implicitly, in the transition offset and the sparkle rotation. They add noise and hide the intent. Remove them without changing how anything looks or moves.

In the menu draw code, the slide-in offset is computed with Math.Pow((double)TransitionPosition, 2.0d). TransitionPosition is probably a float, so the cast to double is implicit anyway. The sparkle's spriteBatch.Draw call passes (float)sparkleAngle as its rotation. Yet sparkleAngle is already multiplied into Color.White * sparkleAngle * 4 on that same call without a cast, which suggests it is already a float. Neither cast changes the value or picks a different overload, so both are redundant. I am dropping them and keeping the outer (float) on the Math.Pow result, because that result is a double and narrowing it still needs the cast.

This matches the same cleanup in the confirmation dialog, where Rectangle.Center int coordinates go into Vector2, and in the bloom blur parameters, where float divided by int already yields a float. Nothing about behaviour should shift: menu slide timing, sparkle rotation and sparkle opacity stay identical. A check only needs to confirm the code still compiles and that the menu transition and sparkle look unchanged.